When a KYC agreement property's state provider is created without an explicit default, an unchecked agreement counts as filled and a checked one as blank. Required consents can therefore look complete when they are not. Agreements should count as filled only when checked.

Create on the state providers factory takes a bool defaultValue that defaults to false. Per the class documentation, that value is used only for agreements, as the value that counts as filled. So any caller that omits it gets a provider that treats an unchecked agreement (false) as filled. The interface makes this worse. Its summary describes defaultValue as "the value that counts as blank for a generic property", which contradicts the implementation. That wording probably explains how false came to be chosen. The right fix is to change the default to true, not to make every caller pass true, because the omitted argument is the natural case.

C# binds optional parameter defaults to the static type at the call site. The interface and the class must therefore both change to true, or calls through IStateProvidersFactory and calls on the concrete factory would behave differently. The interface doc needs correcting to match the implementation as well. Date and string view models ignore defaultValue, so they are unaffected. Callers that pass false explicitly still need a look, since they may have been working around this. A test should create an agreement provider through the interface with no argument and confirm that unchecked reads as unfilled and checked reads as filled. It should then do the same through the concrete class.